In the DAL search methods, the integer createdBy, lastUpdatedBy and actionRequired arguments are passed under their column names, so Search applies them as plain filters on those audit columns, which is probably not what they mean. Each search should treat them as intended rather than as column-value filters.

GetSubItemsSearch hands its arguments to Search as an anonymous object, and Search probably keys on the property names. That is what the doc comment implies when it says searchText "name no column" and so filters nothing. Because createdBy and lastUpdatedBy are int? and share their names with audit columns, they are probably applied as equality filters on those columns. Yet in GetUserGroupDetailSearch the createdBy argument is a string, which suggests these int arguments mean something other than the stored value, perhaps an operator or comparison code. I will give the int-typed audit arguments an "Op" suffix in SubItems and in the sibling DAL classes, and leave the string-typed ones alone.

I will not hard-code an exclusion inside Search, because the naming convention keeps the behaviour visible at each call site. I still need to check how Search treats an "Op" suffix. If it ignores names that match no column, the doc comments that list non-filtering arguments need updating. Callers that use named arguments will no longer compile and must be updated. A test should check that passing createdByOp does not restrict rows by the CreatedBy column value.